The game's manager scripts are full of redundant lookups: components fetched again from objects that already are those components, `.transform` called on values that are already Transforms, `.gameObject` on values that are already GameObjects, and `GetComponent<Transform>()` where the built-in transform property would do. The code is harder to read, and some of these lookups run every time a level, challenge or parking step starts. I want the lookups simplified across the game manager, the challenge manager and the parking-spot check, with no change at all in how levels, challenges, cameras, timers or parking behave.

In the game manager, the camera is toggled everywhere through `rcc_cam.GetComponent<RCC_Camera>().enabled`. The same code already uses `rcc_cam.gameObject` and `rcc_cam.transform` directly, so `rcc_cam` is probably declared as an `RCC_Camera` field. I need to confirm that in the declaration. If it is, asking it for its own component type just returns itself, and setting `enabled` on the field directly is equivalent. This affects the level start (enable for cars, disable for level 5's fixed pose), the two fixed camera poses in the later level branch and its fallback, and challenge start.

Several other patterns are the same kind of no-op. `Transform.GetChild` already returns a Transform, so `GetChild(1).transform.position`, `.rotation` and `GetChild(0).transform.childCount` can drop the `.transform`. `activeVehicle` and the challenge manager's `player` are assigned from `.gameObject`, so they are GameObjects, and `.gameObject.SetActive` on them only adds a step. `DamageTxt.gameObject.SetActive` suggests `DamageTxt` is a GameObject, which I should check in its declaration before dropping `.gameObject`. If it turns out to be a component, the shorter form would not compile and I would leave it alone. The parentheses around the first vehicle assignment are noise. In the parking-spot check, `GetComponent<Transform>()` on `previousParkingSpot` and `previousVehicle` becomes `.transform`, which returns the same Transform.

The one change that needs more than syntax is `instance.mode` inside `StartTimerNow`. Reading `mode` on `this` matches `instance.mode` only when the running object is the singleton. That is probably always true, since nearby methods such as the damage-text handler already read `mode` directly. Still, I want to check how `instance` is assigned and whether a duplicate GameManager can exist in a scene, for example one left over from a reload. If a duplicate can call `StartTimerNow`, it would now read its own `mode` field instead of the singleton's. I also want to look at where `StartTimerNow` is called from, in case it is invoked on a reference other than `instance`.

I am deliberately not caching anything new or adding fields. The code already holds the right references (`rcc_cam`, `activeVehicle`, `player`), and simply using them removes the lookups without adding state that could go stale between levels. The branching, the order of calls, the hard-coded camera poses, the "Ship" name check and the `once` flag re-arming in the challenge manager all stay exactly as they are. The challenge start in the game manager and in the challenge manager are near-duplicates. I clean them the same way rather than merging them, because merging would change structure, not just tidy it.

Other files may use the same patterns, for instance `GetComponent<RCC_Camera>()` on a camera reference, or `.transform` after `GetChild`. Those need a pass too, and in each case I need to confirm the declared type before simplifying.

There is little new logic to test, so verification is about equivalence. Everything should compile. Then I would play each kind of path and check the camera state. A car level should follow the car with the camera enabled. Level 5 should have the camera disabled at its fixed pose. The two fixed-pose branches later in that level flow should freeze the camera, and the fallback should re-enable it. A car challenge should follow with the camera enabled, and the Ship challenge should have the camera object off. A challenge should still spawn at child 1 of its entry and report a win when child 0 has no rings left. Parking should keep the vehicle's own height while taking the spot's horizontal position and rotation. The damage text should appear only in level mode and hide after 1.6 seconds. `StartTimerNow` should behave the same in both modes.